The coroutine in BikeTricksController that tracks plain long jumps (airtime) is named Frontflip. That name is misleading next to the separate flips logic, and it makes the trick code hard to read. It should carry a name that says it measures airtime, and its behaviour should stay exactly the same.

BikeTricksController starts several trick monitors together: Wheelie, Stoppie, Flips, and one more whose result goes into airtimeCoroutine. That last one is declared as Frontflip, but its summary says it monitors just a long jump (airtime). Flips already has its own coroutine, so anyone reading "Frontflip" would expect flip detection and look in the wrong place. The fix is only a rename, to Airtime, which matches both the doc comment and the field that holds its handle.

It is a private method, so the only places that need updating are the declaration and the StartCoroutine call next to the other trick starters. Because the call passes the method directly rather than a string name, the compiler will catch any reference I miss. I'll still search the project for a string-based StartCoroutine("Frontflip") or StopCoroutine with that name, since those would fail silently. Nothing in the body changes, so no new test is needed. A quick check that airtime tricks still register after a jump is enough.